The stage reset after a game (rebuild the maps, put the player back at the start, set up the rivals) is written out twice: in GameLogic and again in the end-of-game state. The copies already differ, so one shared reset path is wanted that follows the current game mode.

Today the GameLogic method that sets up a mode rebuilds the maps with StageManager InitMaps and Init, restarts Player, then activates each rival only when its local `mode` is RACE and calls rival.Start(). GameStateEnd repeats this after forcing GameLogic.gameMode to NORMAL, but it only deactivates the rivals and never calls Start on them. I'll move the block into one public method on GameLogic that reads the static gameMode rather than the local `mode`, so any caller can use it, and have GameStateEnd call it.

Reading gameMode is only correct if the existing method has already stored `mode` into gameMode before the reset runs. I still need to check that. In the end state, gameMode is set to NORMAL first, so the rivals still end up inactive. The one change in behaviour is that rival.Start() now also runs there. That is probably harmless, but Start should be checked for side effects on inactive objects. A test should confirm that rivals are active only in RACE, and inactive after the end state.